The conditional-request code in the virtual template handler is hard to read. Its locals have one- and two-letter names, and the helper that trims the last-modified time has a misleading name: it sounds like it drops the time of day, but it only drops the sub-second part. Please rename these so the If-Modified-Since check reads clearly. Caching behaviour and responses must stay exactly the same.

ProcessRequest asks the VirtualPathProvider for a cache dependency on the current path. If there is none, it just processes the request. Otherwise it reads UtcLastModified, converts it to local time, disposes the dependency, and calls Modified. When that returns true, it sets max-age and Last-Modified and renders. Modified returns true when the If-Modified-Since header is missing, fails DateTime.TryParse, or parses to a time earlier than the last-modified time cut to whole seconds. That cut matters because header dates carry no fractions, so an untrimmed file time would always look newer. The helper doing the cut is called ToShortDate, which suggests it keeps only the date, while cd, d and h say nothing.

I'll rename the locals to cacheDependency, lastModified, header and ifModifiedSince, and the helper to ToWholeSeconds. This is purely a rename. I'm keeping the strict less-than comparison, the parsing and the dispose order as they are. The helper is private static, so its callers should all be in this class, but I'll search to confirm. A test should fix the current behaviour: a missing or unparseable header counts as modified; a header equal to the last-modified second counts as not modified; a header one second earlier counts as modified.